The updater cannot work today because the service's latest-version answer arrives on the client as an empty object. The client needs the version name, its hash and length, and the per-file names and hashes. Without them it cannot tell what to download or check each file it receives.

Right now CurrentVersion is a bare Row subclass with a DataContract and no members, so anything the service sends under that contract is dropped on deserialization. The new Update window needs LatestVersion.VersionName for its label. It also needs LatestVersion.Files, each with a Filename and a Hash, to build the download list when FilesToUpdate is null and to check each received file against its published SHA-1. I also want Hash and Length for the version as a whole.

I'm nesting the file entry as CurrentVersion.File with the contract name "CurrentVersion.File" in the same namespace, so it matches the other contracts here. The names must match what the service publishes exactly, or the members come back null or zero without any error. That is worth confirming against the service. A test should deserialize a sample answer and check that Files, their Filename and Hash, and VersionName all arrive filled.